The XML reader class produces compiler warnings about local variables that are assigned but never used. There is also a redundant initialise-then-overwrite pattern in ReachedEnd. The code should be tidied so it builds without these warnings and behaves exactly as it does now.

In several of the node-reading methods (the string, Int32, Int64 and Single variants), the result of ReadUntil(node) is stored in a local, res or res2, that is never read afterwards. The method then returns true or the TryParse result. That is why the compiler flags these locals. ReachedEnd declares result as false and immediately reassigns it to the negation of ReadUntil, so the first assignment is dead.

The plan is to keep the ReadUntil calls, because they advance the reader past the closing node and that side effect matters. The return values are simply discarded. I could use the return value to fail the read instead, but that would change behaviour for callers, and this is only cleanup. In ReachedEnd I collapse the declaration and assignment into one line. Nothing else needs to change. Existing tests for reading strings, ints, longs and floats, and for detecting the end of a node, should still pass unchanged.